The base control's metaclass is exposed as TIWCustomControl.kv, with its shared singleton in kv.aty. These names are opaque and make the many control metaclasses that derive from it hard to read and maintain. The base metaclass and its shared instance should carry descriptive names, and every control that derives from it should keep working as before.

Today TIWCustomDynamicChart.vt derives from TIWCustomControl.kv, and its constructor sets FClassParent to kv.aty, the shared metaclass instance of the base control. The same pattern appears in many sibling metaclasses: the button, label, text, memo, treeview, radio button, dyn grid, silverlight, navigator and chart legend ones. All of them refer to kv and aty directly. I am renaming the base metaclass to MetaTIWCustomControl and its singleton to Instance. That matches the Instance naming some derived metaclasses already use. A compatibility alias would leave the cryptic names around, so every reference moves to the new names.

Behaviour must not change. Each metaclass still records its own type handle and still points FClassParent at the base control's single shared metaclass. A comment notes that this parent must be initialized first, so the static initialization order probably stays as it is. Other files that use kv or aty still need a look and must be updated too. A test should check that vt.byt's parent is the same object as MetaTIWCustomControl.Instance and is not null.